Several members of the shared `obritia.Common.ErrorCode` enum now use numbered names instead of descriptive ones. This serializer's write switch still refers to four of the old names, so it no longer matches the enum. It should refer to the current members and still write the same integer for each error code, so that clients and servers built before and after the rename keep exchanging the same error values.

The write path switches over `ErrorCode` and calls `ProtoWriter.WriteInt32` with a fixed number for each member. Four cases still name members that no longer carry those names: `NotFriend` writes 58, `NotFoundRank` writes 60, `AlreadyFriend` writes 68, and `NgWord` writes 1000. The enum now calls these `ERR_000058`, `ERR_000060`, `ERR_000068` and `ERR_001000`, so only the case labels need to change. The written integers are the contract, so each stays exactly as it is. I won't reorder anything or fold cases together, because that could quietly move a member to a different wire number. Neighbouring cases such as `NotFoundFriendRequest`, `AlreadyKickOuted`, `AlreadyMaxStamina`, `AlreadyRequest` and `NgWordMatchBeginning` keep their names. The comment about the 1000 block needing two varint bytes still holds.

The same rename reaches other serializers that switch over this enum, and those need their labels updated in the same way. Any matching read path in this file, which maps integers back to members, probably needs a look too, so that 58, 60, 68 and 1000 come back as the renamed members. A test should serialize each of the four renamed members and check that the written value is 58, 60, 68 or 1000 respectively. Round-tripping each one should give back the same member.